The test server helper's AddRow quietly adds any column that the server's table schema does not have. Tests elsewhere also add columns by hand or build DataSets from scratch. Because of this, tests pass against data shapes the real server never sends. AddRow should use the schema as it stands, so a missing column makes the test fail instead of being hidden.

Today AddRow first walks the name/value pairs. Wherever wTable.Columns lacks a name, it adds a column whose type is taken from the value's runtime type. Only then does it fill a new row. Any column a test names therefore exists by construction. A renamed or dropped column in the generated schema would never show up. The column type is also guessed from the test value, not declared by the schema. I'm removing that loop so the row fill writes straight into the existing columns. A missing name should then throw from DataRow's indexer, which is the signal I want.

This only works if the typed DataSets really carry these columns. So the other tests that add UMReopenFlag, co_pay_override_source_code, co_pay, insurance_verification_status and ivt_intervention_required_flag by hand lose those lines. The pre-cert tests switch from hand-built tables to the generated PreCertContract. The ruleset row there is filled by column name, because positional Rows.Add depends on column order. Each affected test should still pass with no schema patching.